When an upload from the queue fails, the timer fires again almost at once and hammers the server. A failure should wait about a minute before the retry. Registry keys are also left open, and a failed read returns the exception object instead of the caller's default.

The timer handler re-enables `_timer` whenever `_queue.Count > 0`, and the interval never changes. In the upload routine, `isDone = true` is set after the enclosing block, so it probably becomes true even when that branch was never reached. To fix this, I move `isDone = true` into the block where the upload is handled. The handler then sets `_timer.Interval` to 1 when `isDone` is true, so the rest of the queue drains quickly, and to 60000 when it is false, so a failure waits a minute. I prefer this to a retry counter because it needs no new state, and the queue keeps the item anyway. A test should check that a failing upload leaves the interval at 60000 with the timer still enabled.

The registry readers open a key and never close it. Their catch block assigns the exception object itself to the return value. Callers that call `ToString()` on that result would parse the exception's text. I close `rk` after `GetValue`, `SetValue` or `DeleteValue`, and return `defaultValue` from the catch. The sibling helpers in other files need the same treatment, with `using` where a key is created.